On the chapter 5 power control puzzle, letting the hint finish the solution can make the solve run twice, so the tram video starts more than once. A solve completed by the hint should start the tram exactly once, the same as a solve done by hand.

In power_Control, each hint branch decrements the hint count, yields on the AnimateLights coroutine, and then calls CheckState again. The removed comment already admits that CheckState also runs inside AnimateLights. So when the hinted press makes ten, PuzzleSolved can be started twice, and the tram video plays twice. I drop the trailing CheckState from all three hint branches and let AnimateLights be the single place that evaluates the state. I could guard PuzzleSolved with a flag instead, but that would leave a redundant check in place and only hide it. I should still confirm that AnimateLights reaches CheckState on every path, so that a hint never leaves a solved board unchecked.

For the test, I turn power on, open power_Control, and press buttons 0 and 2, so 2 and 5 are down. Then the hint presses the 3 that makes ten. I assert exactly one playPrecachedVideo call on the device, which pins down that the tram starts once.